The launcher's setup runs in its Start, but the engine starts objects in no set order, so the Player may start before the launcher is ready. The scene driver always starts the launcher first, which hides this. Setup must be ready before any object starts.

Today the driver applies the Field=value inspector values and then sends Start to the launcher object before the player object. That is only one of the orders the engine allows, and it is the one that suits RMLauncher. RMLauncher's setup (the version text in Kb, the screen resolution, reading the version file) is moving from Start to Awake. So the driver has to do what the engine does: call every Awake before any Start. It should also run the Starts in the other order, Player first, so a hidden dependency on the launcher starting first shows up here and not in the build. I still send Start to the launcher afterwards, so it keeps working if that object gains a Start again. I need to check how the driver's SendMessage treats an object with no such method. Inspector values still go in before Awake, which matches the engine.

The Player probably has no Awake yet. If it gains one, the driver must send that too, before either Start. A test should start the Player first and check two things: the printed screen still shows the launcher's initialised state, and the clicks that follow behave as before.